The pagers on the front-site list pages are misleading. The "共N条" total appears to count only the rows on the current page rather than every matching row. The jump-to-page box stays usable even when there is only one page. On the agent search page the picture on the search button does not load. The practice notice page does not say which page it is on or how many notices and pages there are. Every list should report its true total, turn off page jumping when one page holds everything, and show a working search button.

The list pages share one pager pattern: a "第N页" marker, a "共N条" total, next and previous buttons and a page-jump control named GoToPage. The first list test already pages through more than ten links, but nothing checks the total against the real number of rows. I suspect the total comes from the bound page's rows and not from the full query. So I am pinning it from below: the number parsed out of "共(\d+)条" must be at least the number of links the test created. An exact match would break as soon as other tests add rows to the shared database.

For the jump control, I want it disabled whenever the result fits on one page, and enabled again once a later search brings in more. On the game search page I check the page as it stands before the QQ query, which has one page so far. Then I run the query that gives 11 records, two pages, and check again. I drop the fresh GET there, because the point is that the control's state follows the latest binding, including after a postback. The test matches `GoToPage"[^>]*disabled` in the markup, so the disabled attribute must sit inside that same tag.

The agent search page needs the same pair of checks. Searching with address 3 finds nothing, so there is one page and the control should be disabled. Address 2 gives 11 records and the control should be enabled. The image button points at images/search.png, so the test checks that the markup uses that path and that the file can actually be downloaded. A picture that fails to load is the visible symptom here. The download check makes sure the file is really served and not only referenced.

The practice notice page should show the summary "第1页,共11条/2页" for a studio with eleven notices. With the invalid id=x the grid must still come out empty. The first check parses with Regex, so the test file has to import System.Text.RegularExpressions; that still needs a look. The pager fixes themselves belong in the pages' code-behind, where the count and the enabled state are probably set.